The licence information in the main window's status bar field is supposed to run through it as a moving line, but it does not. The text should scroll smoothly through the field and always reflect the current licence, including the demo state.

The field ss_register is repainted by tmrLicenseText every 200 ms, but nothing draws into it on those repaints, so the licence text does not move. GetLicenceInfo(Licence) already gives the text, possibly over several lines. I will paint it myself in a Paint handler for ss_register. I join the lines with two spaces and trim, so it runs as one strip. I measure its width with the field's font and move a form-level position 2 pixels further on each paint. Taking that position modulo the field width plus the text width makes the text come in at the right edge and leave fully at the left before it starts again. Drawing at pixel offsets moves more smoothly than cutting a label's text one character at a time.

I read the text again on every paint, not once. That way a changed licence, such as a refused file that leaves the demo, shows up right away. If the field is resized, the modulo keeps the position within the new bounds. Any extra repaint, such as from a resize, moves the text a step as well, which I accept. Painting is hard to check in a test. A test should pin down the text the field shows, "DEMO-Version" from GetLicenceInfo when no valid licence is loaded.